The hint for the sandbox key activator in level 3 (entry 136, "L03S0_SandBoxKeyActivator") never points players to the sandbox key. The item it names does not match the real key's name. The hint should correctly lead to "L02S0_SandboxKey" so players stuck at the sandbox get help.

HintsDB fills itemsList with HintsInfo entries. Each entry maps an id to an activator name and the names of the items it depends on. For id 136 the dependency string is "L02S0_SandboxKey " with a trailing space. Names are probably matched by exact string compare against scene objects or inventory items, so the stray space means the key is never found. The hint chain then breaks at that point. None of the other entries around it have trailing spaces, so this looks like a simple typo.

The fix is to remove the space from that literal. I could trim every name when building or comparing, which would guard against future typos. But that changes behaviour for every entry just to hide one data mistake, so I'll correct the data instead. It is still worth checking whether any other entry in the table has stray whitespace. A test should check that every dependency name in itemsList exactly matches a known item name, with no leading or trailing whitespace.